DXF import puts terrain data in the wrong place in two situations. If a boundary (BOUN) polyline has a corner coordinate written as exactly "0.0", every later coordinate of that boundary moves one slot back, so the boundary polygon is wrong. Points, lines and circles are then kept or dropped against that wrong shape. Separately, on machines whose regional settings use a comma as the decimal separator, DXF numbers such as "110.5" are misread or rejected. Import should give the same correct geometry for any file on any machine.

When the reader meets group code 10 inside a boundary polyline, it fills ImportFromDXF.BoundaryPoint one slot at a time, using i as the running index. It reads X, advances twice with Next to reach the Y value, and reads Y. Right now i only advances inside the check that Result[1] is not "0.0". The comment says this on purpose: a zero value does not use a slot, so the next coordinate moves into it. That breaks the X/Y pairing. A boundary corner at (0.0, 5.0) leaves the 5.0 stored as an X, and every later pair is off by one. PointInsidePolygon then gets a garbled polygon, and each point, line end and circle centre is tested against it.

The fix for the boundary is to advance i for every coordinate read, before the "0.0" test, and to leave only the store behind that test. A zero coordinate then keeps its slot and the slot stays zero. I keep the rule that only slots still at zero get written, so the first boundary read keeps its corners, and I rewrite the comment to match. I also considered dropping the "0.0" check in that block altogether, since Convert.ToDouble handles it. Keeping it costs nothing, and the outcome is the same because the slot is already zero, so the change stays small. I still need to look at where i is initialised before the loop. The first increment now always happens, so the first X lands in the same slot it did before whenever that X was non-zero.

The second problem is parsing. Every Convert.ToDouble(Result[1]) uses the current thread culture. DXF writes numbers with a period. Under a culture like de-DE the period is the group separator, so "110.5" probably comes out as 1105 or the call fails. I will pass CultureInfo.InvariantCulture at each call site: boundary X and Y, the scaled start and end points of lines (l1, l2), circle centres (p1) and radius r, and polyline vertices. Another option is to set the thread culture once at the start of import. That would leak into any UI formatting on the same thread, and it hides the dependency. Explicit invariant parsing at each call keeps the reader tied to the file format, not the machine. That means adding the System.Globalization using.

The scaling formulas stay the same: BasePoint plus (value minus BasePoint) times Scalling for coordinates, and value times Scalling for the radius. Only the parsed value changes. The "0.0" guards on points, lines and circles also stay. There, skipping leaves the default in place and no index is involved, so no shift happens. Whether that default is zero in each case is worth checking, but it is outside this fix.

Edge cases to think through: a boundary whose corner sits on an axis, with X or Y exactly "0.0". Values written as "0", "0.00" or "-0.0" are not equal to the string "0.0". They go through the parse, which gives zero into a zero slot, so the result is the same. The last corner of a boundary with a zero Y now fills its slot, which gives the same count of pairs as one without.

Tests should pin down three things. First, a DXF with a BOUN polyline that has a "0.0" coordinate must produce BoundaryPoint with each X and Y in its own slot, and the zero slot must be zero. Second, a point just inside that boundary must be kept, and one just outside must be dropped. Third, running the import with the thread culture set to a comma-decimal culture must give the same coordinates and radius as under the invariant culture, including a scaled case such as base 100, value 110, Scalling 2 giving 120.